The gamble screen manager no longer builds against the reworked gamble box and inventory code. The socket-inventory-full check still uses the old inventory type enum. The upgrade panel, the manufacture result popup, the item-get popup and the box-open animation are all called with argument lists they no longer accept. Please bring the manager in line with the current signatures so that the gamble, manufacture and socket box flows build and behave as before. Every popup and animation should still get the box, grade and items it needs, and the socket-full check should keep working.

Right now the socket-full check walks the inventories returned by GetInventoriesInfo and matches item.InvenType against InventoryManager.InvenType.SOCKET. Inventory tabs are now described by ItemData.InventoryTabType, where the socket tab is SOCKET_TAB, so the comparison should use that. The rest of the check stays as it is: the full calculation against openCount, and the case where no socket inventory is listed, which still reports full.

The upgrade panel's OnSetDataItem now takes the gamble box type first, then current exp, total exp, level, exp-up gold and level-up gold. It no longer takes a description. I pass currentGambleBoxType and drop desc from the call. The localized desc string is still built just before the call and now goes nowhere. I'm leaving it alone for now, but the panel probably builds its own text from the box type, which I still need to check. The manufacture popup's OnSetData no longer wants the box id, so it gets only the result items and currentGrade.

The item-get popup and the open motion now expect a GambleBoxController.BoxId. The manager still holds selectBoxId in its own form. I could change selectBoxId's type across the manager, but that touches every place that stores or compares it. Converting at these call sites keeps the change small, so I turn it into the enum with Enum.Parse on its ToString(). This depends on the BoxId member names matching the static GambleBox ids exactly, which the enum comment claims. If an id has no matching member, such as a misspelling or a new box added only in data, Enum.Parse will throw while the result is being shown. That is worth keeping in mind. Enum.Parse also needs the System namespace to be in scope in this file, and I still need to check that.

The open motion now takes a grade as well. So the gamble branch, which used to pass only the box id, now also passes currentGrade, the same as the MAKING branch. For non-manufacture boxes currentGrade may just be a default value. I should check what the motion does with it there. I'm also adding a LogUtil alias for FenberixLogger so logging here matches the other reworked files.

For testing, pin down the socket-full check. It should report full when opening openCount more would pass the socket tab's size, and also when no socket tab is listed. Opening a gamble box, a manufacture box and a socket box should each show the right animation and result popup with the matching BoxId and grade. The upgrade panel should show the right exp and gold values for each box type. A test should also cover a selectBoxId that has no matching BoxId member, to show how that failure surfaces.